This form still imports namespaces that have moved: AppSession now lives in ObreTia.Framework, the milestone data types sit under the TLIMS Data Root library, and the milestone controls have moved to the TLIMS Windows project. Its imports need updating so the WinForms project builds against the reorganized libraries.

The file imports ObreTia.CoreBusinessLibrary.Application only for AppSession. It also imports milestones from ObreTia.TLIMS.Data.Library.Milestones and ObreTia.TLIMS.WinForms.Library.Milestones. The libraries have been reorganized, so those namespaces probably no longer hold the types the form uses, and the file will not compile until its usings point at the new locations.

I could import all of ObreTia.Framework. Instead I alias AppSession = ObreTia.Framework.AppSession, which is the same alias I'm using in the sibling forms. This keeps every existing AppSession reference working unchanged and avoids pulling in other Framework names that might clash with types from DataAccessLibrary or the WinForms namespaces. The two milestone usings change to ObreTia.TLIMS.Data.Root.Library.Milestones and ObreTia.TLIMS.Windows.Library.Milestones. The other imports stay as they are.

This form has no document controls, so the Documents namespace moves made elsewhere don't touch it. A clean build is the real test, and it should be followed by opening the form to check that milestones load and display as before.